The capital development code names the same development art differently in different places (Einlagen, Einlage, Erhoehung; Entnahmen, Verminderung; Keine). Equity and debt capital grids, their models and the context menu must agree on one name per art, so each column reaches its stored amount.

Right now the equity grid's GetArt maps colEinlagen to KKEEntwicklungsarten.Einlagen and colEntnahmen to Entnahmen. The debt capital model's own comments say Erhoehung is recorded under the Einlagen art and Verminderung under Entnahmen, yet the debt grid maps colErhoehung and colVerminderung to separate Erhoehung and Verminderung members. The context menu checks against yet another name, Einlage. Because one art goes by several names, a column can probably ask the model for an art its GetValue/SetValue switch never handles. Adding more case labels would only spread the duplication further, so I give each art a single combined name: EinlagenErhoehung and EntnahmenVerminderung.

In this file I only change the two GetArt cases. The rest has to move with it: the enum itself, the UserChanges flags and the GetValue/SetValue switches in both models, Keine becoming None in the debt grid, and the menu's Einlage check. The Ergebnisverwendung menu item becomes keyed to Ergebnisanteil, so the comment there that still names GewinnverteilungOderVERGV needs a look. A test should check that the Einlagen and Erhoehung columns resolve to the same art, and that reading and writing through it reaches the matching property in each model.